The wanted-poster script is hard to read in its mission branches. Each chain of mission checks first copies the mission number into a throwaway local with an unclear name such as `_switch1`, `_switch3` or `_switch5`. Each branch stores its facing angle in a one-use `y` local before writing it. The blip update goes through one-use `x` and `z` locals. This noise hides what each mission actually sets. I want these blocks cleaned up so the mission number, reward, boss name, position and facing are readable at a glance. Game behaviour must stay exactly as it is now.

Today the script has three if/else-if chains keyed on the mission number. One is near the top, keyed on `WantedNum` after it is set from `SaveLoadScript.actmission`. One is in the refresh logic, keyed on `SaveLoadScript.actmission`. The last picks which `BossLocations` entry to activate and which boss prefab to instantiate. Each chain first copies its key into an int local with an unclear name (`_switch1`, `_switch3`, `_switch5`) and then compares that local against 1 through 10, or 11 in the refresh chain. Inside each branch, a `float y` holds the angle (90, 260 or 157), and the angle is then written into `euler.y`. After the refresh chain, the blip copies the board's x and z through locals named `x` and `z`.

None of these locals does any work. Each is never written again after it is set, so it only adds lines and strange names. The problem is readability, not behaviour. The aim is to inline them: compare `WantedNum` or `SaveLoadScript.actmission` directly, write the literal angle into `euler.y`, and assign `transform.position.x` and `.z` straight into `blipV`.

One thing needs care. In the refresh chain, the mission-11 branch assigns `SaveLoadScript.actmission = 1`. If that branch ran before later comparisons, reading the static field directly instead of a snapshot could change which branch matches. But in an else-if chain, only one branch's body runs, and the write happens inside the final branch after all comparisons have been made. So reading the field on every test gives the same result as the snapshot. `WantedNum` in the first and third chains is not reassigned within those chains, so inlining is plainly equivalent there. The angles are integer literals that convert implicitly to float, which matches the old `float y = 90` form.

I could go further. One option is a C# `switch` statement. Another is to collapse the repeated rotation code into a helper. The most thorough is table-driven arrays of rewards, names, positions and angles. These would remove far more duplication, but each one reshapes the control flow and adds new members. That makes it harder to confirm the behaviour is unchanged. I keep this pass to a pure inlining, where each line is checked against its old counterpart, and leave deeper consolidation for later.

The blip update still does two separate read-modify-write cycles on `BlipObj.transform.position`. Merging them into one would be natural, but I keep both so the sequence of transform writes stays identical. The comment that the blip keeps its own y still holds. Nothing else in the file reads the removed locals, since they were block-scoped or read only a few lines after being set. No other files need to change.

For verification, a play-mode check should pin down, for each mission from 1 to 10: the resulting `Reward`, `bossName`, board position and y rotation, and the blip's x and z matching the board while its y is unchanged. A case starting from mission 11 should confirm that `actmission` wraps to 1 with the mission-1 values. The spawn path should activate exactly one `BossLocations` entry and instantiate the same boss prefab per mission as before.